On the View Stock Codes screen (Stock Tables), clicking a row's selector and then choosing Delete Row from the main toolbar does not delete the row that was clicked. When the screen opens, the first category row is already active. If the user clicks the second row's selector and confirms the delete, the wrong category is removed, or the intended one survives. That means silent loss of reference data. Delete Row should act on the row whose selector the user clicked, and after confirming Yes only that stock category should be gone from the database.

The category grid on StockCodes is an Infragistics UltraGrid. Here it is backed by an inner DataGridView, which is the grid's first child control. Delete Row is a toolbar item on the main form, and it probably deletes whatever the UltraGrid reports as its active row. When the screen opens, the first row is active. A mouse click on another row's header area seems to go to the inner DataGridView without moving the UltraGrid's notion of the active row. So the delete acts on the stale first row. The likely fix is in the grid wrapper: a selector click should make the clicked row the active one, and the delete handler should read that. The alternative is to special-case StockCodes, but every screen that uses grid selectors plus the toolbar delete would have the same fault, so the fix belongs in the shared grid.

Points to watch are a click that lands below the last row or on a header, and a click when no row is active yet. Neither should change or delete anything unexpected. Selecting a row must also not stop the pending edit on a row being typed into from committing before the delete. I still need to check how the delete command finds its row and whether it confirms via a message box. The test answers that box with Yes through AnswerOK.

The test seeds two categories, HW and SW, opens Stock Tables by invoking the private menu item's PerformClick, and finds the StockCodes control. It simulates a left click just inside the second row's display rectangle by calling OnMouseClick on the DataGridView. Then it presses Delete Row. The last assertion is that the first Code read back from refStockCats is HW, meaning HW was kept.